If a guest enables a preference that is already on and the server call fails, the app drops that preference locally, even though it was enabled before. A failed request should restore the guest's prior state instead of wrongly clearing it.

Right now EnablePreference calls EnablePreferenceLocally, sends the resulting set through SetEnabledPreferences, and its failure callback always calls DisablePreferenceLocally. That rollback assumes the preference was off before the call. When it was already on, for example from a repeated tap or a re-sync, a failed request removes a preference the guest really had, and local state no longer matches the server. The fix is to remember whether the preference was enabled before anything changes. I check GetEnabledPreferences() for a matching Name before calling EnablePreferenceLocally, and roll back only when it was not already there. I match on Name rather than reference equality because the instances passed in are probably not the same objects as the stored ones.

A full snapshot-and-restore of the list would also work. But it would undo any concurrent local changes made while the request was in flight, so a targeted conditional is less invasive. DisablePreference probably has the mirror-image flaw, where it re-enables on failure without checking. I still need to look at it and apply the same pattern. Tests should cover three cases. A failure after enabling an already-enabled preference leaves it enabled. A failure after enabling a new one removes it. The failure callback is still invoked in both.